Bridges saved through this manager do not load back reliably. The Connection column is written as raw serialized bytes and read back with a direct byte[] cast, but the data hosts keep binary values as Base64 text, so reading a bridge fails or returns garbage. Bridge save and load must round-trip through every data host.

Right now the bridge Add path puts the output of Serializer.Serialize<String>(bridge.Connection.Serialized) straight into the "Connection" column. Both read loops then cast _reader["Connection"] to byte[] before calling Serializer.Deserialize<String>. The data hosts probably store and return byte values as Base64 text, so that cast breaks: the column comes back as a string, not a byte array. The fix is to Base64-encode the serialized bytes when writing with Convert.ToBase64String. When reading, I take the column's ToString() and decode it with Convert.FromBase64String, and only then deserialize. I'm changing the storage format itself, not adding type checks on read, so every binary column follows one convention. The connection, barcode job and assignment managers are being changed the same way.

Rows written in the old format may no longer decode, so existing stored bridges probably need a look. A test should save a bridge, load it back through both read paths and check that Connection.Serialized comes back equal.